Tidy up a Harmony patch file in the BoiledOneMod namespace. The transpiler spells out the fully qualified global::System.Reflection.Emit.OpCodes at each use, which is noisy and unlike how the rest of the file names its types. A patch target list also carries a redundant cast. Behaviour must not change: the same instructions get emitted and the same methods get patched.

The transpiler that rewrites a call into ComaManager.Capture builds a new Ldarg_0 instruction. It moves the original instruction's labels onto it, so jumps that landed on the call still push the extra argument. It then switches the original instruction to a Call. Both opcodes are written through the fully qualified global::System.Reflection.Emit.OpCodes path. I plan to add a using for System.Reflection.Emit and refer to plain OpCodes. Before that, I should check that no other OpCodes or Emit type name in the file, such as Label, would collide or become ambiguous. I'd rather not use an alias: the namespace import matches how the file already pulls in System.Reflection and HarmonyLib.

In the TargetMethods that lists the PlayerControllerB input handlers, the select casts each AccessTools.Method result to MethodBase. That method returns a MethodInfo. Since IEnumerable is covariant, an IEnumerable of MethodInfo probably still converts to the declared return type, so the cast is unnecessary. A build should confirm the types line up. A test should show that the same handlers are still skipped by the Prefix and that the capture transpiler still reports its replacement count.